Documents whose reference is not found in their text should be filed under the failure filing that the user picks in the document-reference validation setup dialog. At the moment that choice is not used, because processing reads a separate setting the dialog never fills. Processing should use the filing chosen in the dialog. When the validation action is Alert and processing is not silent, the user should get a warning.

The validation setting has two properties for the same purpose: FilingName, which the setup dialog probably edits, and ValidationFailureFilingName. The area's ValidationFailureFilingName getter returns the second one. A filing picked in FormDocumentReferenceValidationSetup therefore probably never reaches processing, so failed documents go to whatever the unused property holds, which defaults to "". I am not going to have the dialog write both properties. Two fields with one meaning would drift apart again. Instead I remove ValidationFailureFilingName from the interface, the class and its copy constructor, and point the area's getter at FilingName. The same code path also gets a warning message box when ValidationActionFor is Alert and m_SilentProcessing is false. Every reference to the removed property has to move, and that includes this test, which set the property directly.

Setting FilingName directly in the test would prove little. I would rather drive the dialog itself. I show the form so its combo boxes are bound and SelectedValue takes effect. I reach the private controls by reflection and set cboOCRValidationType to Automatic, not Alert, so no message box blocks the run. I set cboFiling to "Unknown". Then I click Cancel_Button, which, oddly, is the dialog's OK button. Finally I hand form.ValidationSetting to the area. The test should pin that a page without a matching INV-number ends up in "Unknown" only because the dialog chose it.